The mail code uses numbered names that hide their purpose: MailBox.GetMailBoxes1/GetMailBoxes2, GetMailBox1, the _Name field, and the POP MainWorker_DoWork1/DoWork2 passes. Readers can't tell which parses a server LIST reply, which parses saved settings text, or what each worker pass does. Give them descriptive names throughout, with no change in behaviour.

MailBox.GetMailBoxes1 splits an IMAP LIST reply into lines, skipping the tagged OK. GetMailBoxes2 rebuilds boxes from the persisted settings text that the profile loader passes in, e.g. "Archive(-)<2>;". Nothing in either name says so, and _Name reads like a private backing field when it actually holds the modified UTF-7 form that goes quoted into SELECT. In the POP receiver, DoWork1 is the TOP-based header pass and DoWork2 the RETR-only fallback. I'm renaming all of these to say what they are: GetMailBoxesFromList, GetMailBoxFromList, GetMailBoxesFromText, EncodedName, MainWorker_DoWorkWithTop and MainWorker_DoWorkWithRetr. This is a pure rename, not a wrapper or alias, so the numbered names stop being used.

Every caller has to move with the rename. That covers the profile loader, the LIST handling and SELECT in the IMAP receiver, the doc comments that mention _Name, and the tests. One test parses a LIST reply and round-trips it through GetTexts. Another builds an account's MailBoxes from text. Existing assertions on Name and EncodedName should keep passing unchanged. I still need to search the project for any other users of the old names.